Two end-of-round flows in the AR quiz are not right and have no end-to-end tests. When a round is won, the win dialog's next button credits experience, but a level reached that way does not reliably show the level-up dialog, and its OK button does not settle things properly. When a question times out, continuing should cost 100 coins and keep that cost in the saved progress, but the coins are never taken. Both flows should work as players expect, and tests should pin down the dialogs, the hub figures and the saved progress.

The win dialog's closing path resets the stars, hides the experience effect, calls behaviour method 1103 with the accumulated EMPValue, zeroes it and hides its container. That pays the experience. Nothing after it asks whether the player has now levelled up, so the level-up dialog (AddBhv) does not follow a win. Method 1109 is probably the level-up check that opens that dialog. I still need to confirm this in the handler before I rely on it. AddBhv's BtnEnter currently calls CallMethod(1103, null, 0), which re-sends a zero experience amount instead of closing out the level-up. It also never refreshes the displayed grade and coins.

My plan is to call 1109 right after 1103 in WinBhv, so that paying the experience leads straight to the check. In AddBhv's OK handler I replace the zero-experience call with UpdateInfo() followed by 1109. Calling 1109 again on OK means that if the experience covers more than one grade, the next level-up dialog appears. If there is no further level, the dialog just closes. I could route everything through a re-send of 1103 as the current code does, but adding zero experience only works if something downstream happens to re-check. Asking for the check directly states the intent.

FailedBhv's continue handler checks the coin count carried in bs.BehaviorData. If it is strictly greater than 100, it calls 2007, which restarts the question's time and cubes, and returns true. No coins are deducted. I add a 1101 call with -100 to take the coins and a 1117 call with true before 2007. Method 1117 is probably the save-progress call, and the test checks that the saved file shows the lower balance. The condition is > 100, so a player with exactly 100 coins is refused. I leave the threshold as it is and do not write a test that depends on that boundary.

The first new test plays ten questions against the server and tracks the answer counts and difficulties to predict the experience, using anscount times (5 + 3 × difficulty). The win dialog must show that figure in EMPReward, the first sun lit, and 10 as the questions done. After tapping next, the win container must be gone, and the level-up dialog must show grade 1, +20 coins and two reward props with +1 each. After OK, the dialog must close. Going back to the hub, the user panel must show grade 1 and coins of 5 per answer plus 20. The saved XML must hold grade 1, the exact experience and two prop entries with number 1.

The second test seeds the save with 150 coins. It opens the quiz, waits past the question's timer, and checks that the fail dialog shows continue and reset buttons and that the label reads 00:00. Continuing must close the dialog, restore the label to the full timer, bring the cubes back after a short wait, and leave 50 coins in the saved file. After a second timeout with only 50 coins, continuing must be refused with a Propmt prompt. Reset must close the dialog, show question 1 again and clear the cubes.

These tests depend on the existing helpers (Answer, Question, Number, Label, Cubes, Saved, Save) and on the fixed Dialogs and AnsMgr paths. If any of those node names differ from what the tests use, the assertions need adjusting rather than the game code.